The driver code and the shared InstrumentInterface enums use different names for the same things. Drivers refer to result codes, motor errors, motor status bits, home results, power output states and load-lock drawer IDs by their own names, such as eSuccess, eBusy, eMOTOR_ERROR_LIMIT_NEG or dId_LoadLockDrawer1. The interface defines only its protocol-style names, so drivers cannot build against it without a rename everywhere. Both naming styles need to work against the same types, and the numeric values that go over the wire must not change. A few codes the drivers use have no counterpart in the interface yet and need a defined value.

Today these enums in InstrumentInterface carry only the protocol names. The device ID enum has Drawer1, Drawer2, LedDriver and InstrumentControl. eDigitalPowerOutputStatus has DIGITAL_POWER_OUTPUT_INACTIVE and DIGITAL_POWER_OUTPUT_ACTIVE. The motor error flags run from GENERIC_ERROR up to LIMITSWITCH_STATE_INVALID. eMotorHomeResult ends at INVALID_LIMITSWITCH_STATE = 0x15. The status flags end at MOTOR_HAS_LOST_STEPS. eResultCode covers SUCCESS through DEVICE_BUSY. The driver code expects the same concepts under other names, often several names for one value. For example, eResultCode success appears as eSuccess, eRESULT_CODE_SUCCESS, eResultOk, DONE, No_Error, NOERROR and LED_ERROR_CLEARED. Because of that mismatch the drivers don't compile against these types.

One option is to rewrite the drivers to use the interface names. Another is to give them their own enums plus conversion functions. Both touch a lot of driver code, and the second adds a mapping layer that can drift out of sync. C# lets an enum member be defined in terms of another member. So I add the driver names as aliases inside each enum, under a "names used by the drivers" comment. The underlying value stays identical, casts from the received byte still land on the same value, and nothing on the wire moves. The same pattern has to go into the other result enums as well. That covers the motor config, rotation, unconditional, validated, force and limit-switch move results, the position result, the measurement method and the limit-switch target enums. They live in separate files.

Some driver names have no protocol counterpart. For those I give explicit values that the protocol names shown here don't use: 0x30–0x32 and 0xFF in eMotorHomeResult, 0x10 in eResultCode, and new status bits 0x0800 and 0x1000. eMOTOR_STATUS_MOTOR_MOVE_ACTIVE is kept only for production tester compatibility, so I mark it Obsolete and point to eMOTOR_STATUS_MOVE_IN_PROGRESS. I still need to check that no other protocol member elsewhere in these enums already claims those values. I also need to check that the byte-typed enums stay in range, which 0xFF does. One pairing looks odd: eMOTOR_STATUS_TO_POSITIVE_SIDE sitting on ERROR_NEED_HOMING. It is unclear why those two share a value, and the driver's use of it deserves a look.

Duplicate values have side effects. ToString on an aliased value may return any of the names that share it, so logs and any name-based output can change. DataContract serialization writes enum names, and some of these types are used as DataMember properties, so I should check that round-tripping still behaves. A switch statement can't list two aliases of the same value as separate cases. Any driver code that does so will fail to compile, and each such switch needs a single label per value.

For the flags enums, eMOTOR_ERROR_NO_ERROR = 0 is harmless, but HasFlag with a zero member always returns true. Callers should compare for equality instead. The new 0x0800 and 0x1000 status bits must not overlap existing bits, and the bits I can see stop at 0x0400.

A test should pin each alias to the numeric value of its protocol name. It should check that the newly numbered codes are distinct from every protocol value in the same enum, and that a byte received from firmware still parses to the expected member. A serialization round-trip on a contract holding an aliased value would catch any change in what name gets written.